The project's calculation list is meant to show one entry per calculation record and brand, labelled with that record's Id. Today the flattening step loses the parent record, so the grouping key and CalculationId do not come from the record. Entries should carry their own record's Id.

The query first filters to records whose configuratorImportConfigs is non-null and non-empty. It then projects each record to that collection before calling SelectMany. Because of that, the `config` passed to the result selector is the collection, not the record. So `x.config.Id` in the GroupBy key does not refer to the record's Id, and this probably does not even compile. The fix is to use the collection-selector overload of SelectMany directly on the records, with `config => config.configuratorImportConfigs`. The result selector then receives the real parent record alongside each item, and grouping by BrandId and record Id means what the comment says.

The rest of the query should not need changes. The filter, the element selector `y => y.item`, and the CalculationViewModel projection all stay as they are. BrandId still has to parse as an integer. A test should pin down three cases. A record holding inputs of two brands yields two entries, both with that record's Id. Two records sharing a brand yield separate entries. Records with null or empty configs are dropped.